The DHL24 service-type, payer and return-service enum members have names that do not match the DHL codes they produce. For example, DhlSameDay yields "AH" and PacziaPocztowa yields "CP". This misleads anyone picking a service. Rename them after the services behind each code, so callers can choose the right product. The codes sent to DHL must stay the same.

Today the converter maps TypUslugiDhl24 values to DHL codes through a switch. The member names barely relate to what DHL does with those codes. DhlSameDay gives "AH" and Ekonomiczna gives "EK". PacziaPocztowa and PacziaPocztowaKrajowa give "CP" and "CM". DhlDomestic and DhlConnect give "09" and "12". EtykietaZagraniczna gives "PI". The payer value InnaOsoba becomes "USER". The return converter's ZwrotneTunelowane and ZwrotneKrajowe give "ZC" and "ZK". I want the names to describe the product, so I'm using Krajowa, Connect, ConnectPlus, ConnectPlusPallet, Domestic09, Domestic12, International, Trzeci, and Connect/Krajowa for returns. Every emitted string stays identical, and Premium is untouched.

Adding new members next to the old ones or marking the old ones obsolete would only keep two vocabularies alive, so a clean rename is better. The enum definitions themselves have to change, along with every other reference to them. If any of these values is persisted or serialized by name rather than by number, that probably needs a look. Tests should pin each enum member to its exact code, for example Krajowa to "AH" and Domestic09 to "09". They should also check that an unmapped return service still throws NotImplementedException.